The order status progress view stacks old content under new content whenever the status is redrawn. The previous image and history entries stay in the grid behind the new ones, so the tracker looks cluttered or wrong. Each redraw should show only the current status.

In both the four-column branch (statuses "0" through "3", images progress4_1 to progress4_4) and the six-column branch (progress6_5 / progress6_6), the code resets the grid's column definitions. It then adds a new Image spanning all columns and loops over StatusHistory to add more children. It never removes children that are already in the grid. So when this layout code runs again on the same grid, probably on a Status or StatusHistory change, the old image and history entries stay under the new ones.

The fix is to clear grid.Children right after the column definitions are set in each branch, before anything is added. Replacing the column definitions alone does not remove children. Clearing in each branch, next to where the columns are redefined, keeps each layout self-contained. I still need to check whether row definitions are handled elsewhere. A test should set Status twice and assert that the child count matches a single render.